On the NGUI main menu, the loading status never shows "CONNECTED - WAITING FOR RACE DATA" or "CONNECTED - RECEIVING RACE DATA". Once the server connection is up it stays on "OPEN CHANNEL" (magenta) or "WAITING FOR DATA" (yellow), even while race boats are arriving. The status should tell the viewer when race data is awaited and when it is coming in, matching the other main menu handler.

The status check is an else-if chain, so the first match wins. After the not-connected branch, it tests connected with heartBeat, then connected without heartBeat. Together those two cover every connected state. The later race-data branches, connected with heartBeat and no firstBoat, and the green receiving branch below it, can never run. The uGUI handler had a comment saying exactly this, and it is getting the same reordering there.

I could tighten the heartBeat conditions with firstBoat checks instead. Moving the more specific branches ahead of the general ones is simpler and keeps the conditions as they are. The new order is: not connected; connected, heartBeat and no firstBoat; then the green receiving branch; then the general heartBeat and no-heartBeat cases. The open-channel branch then catches only heartBeat with firstBoat when the green branch doesn't. I still need to read the green branch's full condition. If it is connected and firstBoat, like the uGUI one, firstBoat wins even without a heartBeat. A test should step through the states and check the sequence of status text and colours, ending on "CONNECTED - RECEIVING RACE DATA" once boats arrive.